Two bugs in device descriptors. Calling ToString on a descriptor of an unknown device type throws instead of returning something harmless. Two descriptors that compare equal can produce different hash codes, so hash sets and dictionaries treat them as distinct. Both should behave: unknown types stringify to an empty string, and equal descriptors hash identically.

For an unknown type, FullDescription returns "". ToString then takes a Substring starting past the "PL320." prefix, and that throws on an empty string. The comment in the default branch already admits this. The simplest fix is a guard in ToString that returns "" when FullDescription is empty. I prefer this over making FullDescription return some placeholder, because callers may already rely on it being empty for unknown types. GetHashCode hashes FullDescription, which includes the version and the full serial string. Equals ignores version and compares only part of the serial, so equal objects can hash differently. That breaks the hashing contract.

I'll hash only what Equals compares: type, mediaType, and the low 24 bits of serial. Two equal descriptors always share those. The tests need to pin down two things. An unknown-type FTDI descriptor gives "" for both FullDescription and ToString. "THC2 1.0.0 (01123456)" and "THC2 9.9.9 (00123456)" are Equal, have the same hash, and collapse to a single entry in a HashSet.